The test projects and schema folders are named after numbered parts such as 008_FrameworkBaseMultiOrgRepository and Part008Tests. Those numbers mean nothing to a reader. Rename them after the projects they cover, for example FrameworkBase.MultiOrg.Repository, and make sure the shared test composition helper still picks the right database factory for each schema.

Today, ComposeWith in the shared Composition helper builds a fresh database from a schema path. It then chooses the database factory by checking whether the path starts with "008". If it does, it uses MultiOrg.Infrastructure.DefaultDatabaseFactory; otherwise it uses the plain DefaultDatabaseFactory. The schema folders are being renamed, so the MultiOrg schema now lives at "FrameworkBase.MultiOrg.Repository/Schema.sql". With the old check, no path would start with "008". Every MultiOrg test would then quietly get the plain factory.

I'll change the prefix to "FrameworkBase.MultiOrg" and fix the doc comment, which still mentions "008's schema". A prefix check is enough here because the other schemas, "FrameworkBase.Repository" and "FrameworkBase.Oracle.Repository", do not share that prefix. Adding a flag to every caller would mean more churn. The test classes being renamed, such as MultiOrgRepositoryTests, MultiOrgDmnServiceTests and MultiOrgApplicationTests, already pass the new path. Their existing assertions should show whether the MultiOrg factory is still selected.